The AXISVM Analysis Type parameter stores all its analysis types as one combined item rather than one item per type. Downstream components that iterate the parameter's values therefore see a single list-valued object instead of the individual analysis types. Each analysis type should be stored as its own persistent value.

Both constructors of ENUM_AnalysisTypeParameter work with a List of Structs.ENUM_AnalysisType. The array-based one builds it from integers cast to EAnalysisType; the other receives it directly. Both then call SetPersistentData with a one-element object array that wraps the whole list. The existing comment even says so. Grasshopper treats each element of that array as a separate data item, so the parameter ends up with one item that is a List rather than N items of ENUM_AnalysisType. That is probably why consumers expecting the goo type fail to read or cast it.

The fix is to spread the list into the object array, each item cast to object, in both constructors. This needs System.Linq, and the comment must now describe one element per item. An empty input gives an empty array, which is probably fine but worth checking against how SetPersistentData treats zero items. A test should build the parameter from several integers and assert that the persistent data count equals the input count, with each item an ENUM_AnalysisType holding the matching EAnalysisType.